When some pages in the cached page list are dropped and leave null slots, the recount of total pages comes out wrong: it falls back to 1 no matter where the last cached page is. A pass over all pages' MastroBoxes also crashes on a null slot. The count should equal the last cached page, and the pass should tolerate gaps.

The recount sets TotalPagesNumber to PagesList.Count and walks down while it is above 1. On each null slot it clears TotalPagesNumberConf, and on a non-null slot it only sets found. In both cases it keeps decrementing. So whenever the list holds more than one slot, the count always lands on 1. Any null gap in the middle also clears the confirmation flag, even though the real last page is still cached. The slot at index 0 is never checked, so the found == false branch runs only when no slot above index 0 is cached. A cached first page alone still ends up there.

I will make the loop run down to 0 and stop at the first non-null slot. TotalPagesNumber then becomes the one-based number of the last cached page. Only trailing nulls clear the flag, and 0 plus found == false means nothing is cached. The comment needs updating to match.

Separately, the loop that reads Pg.MastroBoxes for every entry in PagesList has to skip null entries. Otherwise it dereferences null.

Tests should cover these cases:
- a gap in the middle with a cached tail, which should keep the count and leave the flag alone;
- trailing nulls, which should give the count of the last cached page;
- only the first page cached;
- an all-null list;
- the MastroBoxes pass over a list containing nulls.